The unit conversion helpers for the bar code code carry a second set of private methods with a "2" suffix (ConvertFromPixel2, ConvertFromMillimeter2, ConvertFromPoint2) next to the plain-named ones. The names say nothing about how the two sets differ, and the pixel pair looks like two copies of the same conversion. I want one consistently named family of helpers, with the public conversion entry points returning exactly the same values as today for every source and destination unit, resolution and reCalc setting. That way the next person to touch the conversions does not have to work out which copy is live.

Both public conversion switches route by sourceUnit. Pixel, Millimeter and Point all go to the "2" helpers, and Inch goes to ConvertFromInch. ConvertFromPixel2 takes a unit, a value and a resolution. It returns value*25.4/r for millimetres, value/r for inches, value*72/r for points, and otherwise the value unchanged. ConvertFromPixel sits just above it with the same three-argument shape. If that method already does the same arithmetic, Pixel2 is pure duplication. I still need to compare its body line by line before deleting Pixel2 and pointing both call sites at ConvertFromPixel. A plain rename would not work, because it would collide with the existing method of the same signature.

The millimetre and point helpers are different. ConvertFromMillimeter2 and ConvertFromPoint2 take an extra bool reCalc. The plain ConvertFromMillimeter and ConvertFromPoint above them probably do not. So I can drop the suffix and let these become overloads of the existing names. Their bodies stay as they are, and the calls that pass true or reCalc go to the four-argument overloads. I need to check the shorter overloads' parameter lists. If either already takes a trailing bool, the rename would not compile or would silently change which body runs. I also need to confirm that no other caller in the class still calls the "2" names, and that the three-argument versions are still called somewhere or clearly meant to be kept.

Overload resolution is the edge I care about most. A call with a literal true and four arguments has to bind to the reCalc version. A three-argument call has to keep binding to the original. Since these are static private methods with distinct arity, there should be no ambiguity. Default parameters would blur that, so I'll check that none exist.

Tests should pin the observable numbers through the public entry points. They should cover pixel to millimetre, inch and point at a couple of resolutions, and pixel to pixel returning the input. They should also cover millimetre and point conversions with reCalc both true and false, to show the results are unchanged. One case should check that an unknown destination unit returns the value untouched.